The screen-size calculations in the game scenario setup are cluttered with explicit float casts that add nothing. I want them tidied, and the tall-screen factor and the device-diagonal estimate should come out exactly as they do today. Readable code matters here because the tablet scaling logic is easy to misread.

The code computes `screenFactor` by dividing `(float)Screen.height` by `(float)(Screen.width)`. Once the numerator is a float, the division is already done in floating point, so the second cast is noise. In `DefineIsTablet`, `screenInches` is declared on one line and assigned on the next. Each squared dimension is cast to float only after the int multiply, so that cast never guarded against overflow. I'll cast only the height, and declare `screenInches` at its assignment.

For the diagonal, I'll add the two int squares and let the result convert implicitly when it is passed to `Mathf.Sqrt`. The int sum is exact, so precision is no worse than summing two floats. Overflow would need a diagonal above roughly 46,000 pixels, which real screens don't reach. The zero-DPI fallback, the 6-inch threshold and the clamp to between 1 and 2 stay untouched. A test should confirm that 16:9, 3:2 and 4:3 screens still give factors of 1, 1.5 and 2, and that a fixed resolution and DPI give the same `scaleFactor`.